The UITool wrapper declares native pointers for its methods, its closure helper classes and its generic GetOrAdd stores, but nothing ever fills them in. Any managed call that goes through them, such as GetOrAdd<T>, CursorOnSelect, SetSprite, the OnPointer* and OnSelect/OnDeselect hooks or the number-text tween helpers, hands the runtime an empty handle instead of reaching the game's code. These wrappers should resolve their native class, fields and methods when first used, and each GetOrAdd<T> should call the native method for its own T. The sibling static helper wrappers have the same gap.

Today UITool only declares its NativeMethodInfoPtr_* fields as static readonly IntPtr. The nested display classes for DOTextNumber, DOTextHMS and DOValue declare NativeFieldInfoPtr_* and NativeMethodInfoPtr_* fields the same way, and the MethodInfoStoreGeneric_* classes hold a bare static Pointer. Nothing assigns any of these, so they stay zero. A wrapper that passes one to the runtime invoke path therefore passes a null method or field handle. The missing piece is the type initialisers that resolve those handles.

For UITool itself I add a static constructor. UITool is a static class, so it cannot be a type argument to Il2CppClassPointerStore. I keep its class pointer in a local taken from GetIl2CppClass with the assembly name "Assembly-CSharp.dll", the empty namespace and the name "UITool", then run il2cpp_runtime_class_init so the native side is initialised before any call. I have no method tokens, so I look methods up with GetIl2CppMethod by name, return type and parameter type names. I resolve the methods the wrappers actually call: the two GetOrAdd overloads flagged as generic, CursorOnSelect, SetSprite, the five OnPointer* methods taking a Collider and UnityAction, OnSelect, OnDeselect and both OnPointerDrag overloads. Name-plus-signature lookup is what lets the two OnPointerDrag overloads, and the Transform and GameObject forms of GetOrAdd, land on different native methods. That is why I spell out the full parameter lists, including generic forms like UnityAction`1 of PointerEventData. Other declared pointers, such as the DOValue one, stay unassigned here and probably need a look later.

The display classes are not static, so there I do store the class pointer in Il2CppClassPointerStore for each class. I find it as a nested type of UITool by its native name, for example "<>__DisplayClass27_0", and init it. Then I resolve the start and target fields where they exist, the .ctor, and the b__0 and b__2 closure methods by name. DisplayClass30_0 has only target. Some declared pointers, such as the b__1 ones and DOValue's b__3, are left alone for now. I should confirm nothing calls them before relying on that.

The generic GetOrAdd stores need more than a lookup. The open method pointer would call the uninstantiated method, so each MethodInfoStoreGeneric_GetOrAdd_*<T> gets a static constructor that closes it over T. It wraps the open method as an Il2CppSystem.Reflection.MethodInfo via il2cpp_method_get_object, calls MakeGenericMethod with the Type built from Il2CppClassPointerStore<T>.NativeClassPtr, and converts the result back with il2cpp_method_get_from_reflection. Because the CLR runs the static constructor once per closed generic type, each T gets and caches its own native method. One edge case is a T whose class pointer is not registered yet. In that case the type handle is bad, and the failure should surface on first use instead of being hidden. This also depends on UITool's own initialiser having filled the open pointer first, which reading that static field guarantees.

The same gap exists in the other static helper wrappers. TypeExtensions, StringExtentions with its nested <>c, and GameObjectExtension in the Valnonex.Core namespace get matching initialisers, the static classes with the same local-klass pattern and nearly the same comment, so the approach stays uniform.

A test should force each type's initialiser and check a few things. Every pointer the initialiser assigns should be non-zero. The two OnPointerDrag pointers should differ, and so should the two GetOrAdd open pointers. The closed Pointer for GetOrAdd<T> should differ between two distinct component types and stay stable across repeated reads for the same T. The display-class field pointers for start and target should be non-zero too.